In the session-mode decoding of the node app messages, the local `mn` is cryptic. Readers of the decoder have to work out that it holds the declared number of modes. I want it renamed to say what it holds, with no change to behaviour. This fits the wider pass that replaces opaque names and magic numbers elsewhere.

The decoder reads the version, the author key and then a modes array. `mn` holds the length that `RecordEncoding.ReadArrayLength` returns. The loop runs while `k < mn && k < 3`, so it takes at most three modes. Then `ReadEndArray` runs, and as the comment says, a fourth entry is left unread and the read fails as a FormatException. The only problem is the name: `mn` says nothing. I'll call it `modeCount`, in line with the `resolvedFamily` rename done elsewhere.

I considered also pulling the 3 into a named constant, the way the timeline code now uses `TimelineImage.MaxBytes`. I'm keeping this edit to the variable name, because the comment already explains the cap. The bound, the loop condition and the end-of-array check stay exactly as they are. Existing tests should pass unchanged. A useful test pins that zero to three modes decode and that a four-entry array still gives a FormatException.